When a float condition is exported to XML, the comparing value is written using the current culture. On machines with a comma-decimal locale it comes out as something like "1,5", which a parser expecting a dot then misreads. The exported value should always use a decimal dot, whatever the machine's culture.

Right now FloatCondtion.CreateConditionXmlNode builds the Condition element's text from _comparingValue.ToString() with no format provider. That call picks up the thread's current culture, so in locales with a decimal comma the XML holds "0,5" instead of "0.5". The doc comment on the method already says a comma may be written where a parser expects a dot. The fix is to pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and update the comment to describe the new behaviour. I'd rather do that than change the thread culture around the export, because this keeps the fix local and leaves the rest of the program alone.

The matching import side probably needs a look too: if it parses with float.Parse and no provider, it will still break on comma locales. CreateConditionString only receives the string here, so it shouldn't need changes. A test should set the current culture to one that uses a decimal comma, export a condition with a fractional value, and check that the Condition text contains a dot and no comma.